Two backend saver scripts have misspelled identifiers. In the market data saver, the local variable for the earliest price time is spelled "earliesTime". In the user data saver, the pending-save flag is spelled "shouldSaveAgianAfterThisSave". These typos make the code harder to read and harder to search. The names should be corrected, and behaviour must stay exactly as it is.

In GetEarliestPriceTimeInDB, the local earliesTime starts from the user's current DateTime minus SessionData.persistNumberOfDays and is snapped to 08:00. It is then checked against the distinct Price times for the session, moved forward a day at a time, and returned. The comments record two quirks. Only exact 08:00 matches count. When nothing matches, the returned date is one day past the last check. I'm fixing spelling only, so both quirks stay as they are. The variable becomes earliestTime everywhere it appears: the declaration, the reassignment, the lambda in result.Exists, the AddDays step and both returns.

The user data saver needs the same kind of cleanup. Its private bool shouldSaveAgianAfterThisSave becomes shouldSaveAgainAfterThisSave. It is used where DoSave sets it while a save is in progress, and in the success callback that clears it and calls DoSave again. Both identifiers are private or local, so no callers elsewhere should break. The flag is a private field, though, so I still need to check for any reflection or string references to the old name. No new test is needed because logic and control flow don't change. A compile and the existing save and market-data paths behaving as before are enough.